The start-competition button does not start a competition unless a SceneTraveller object is present in the scene. It should work whenever a GameScript object exists, so the competition can start from a scene that has no scene traveller.

In Start, StartCompetitionButton looks up gameScript only when GameObject.Find("SceneTraveller") succeeds. The body of that check then fetches the GameScript object and its component, so the guard tests the wrong object. In a scene that has GameScript but no SceneTraveller, gameScript stays unset, and the tap can't turn the competition on. Gating on the object the code actually dereferences, GameObject.Find("GameScript"), fixes this and still skips the lookup when GameScript is missing. I considered dropping the guard entirely, but that would throw in scenes with no GameScript. I'm also rewriting the comment so it names the right object.

The test should pin down the missing-traveller case. I'll deactivate the gcgp object, which is probably the one carrying SceneTraveller, and set the screen size to 1000 by 2000. I'll give the button an empty skin and empty activate and disable arrays, click at 100, 1500, run one frame, and then assert that gameScript.competitionIsOn is true.